Several identifiers are misspelled or misleading: a "remander" variable in the animated thumbnail code, a "Cash" dictionary that is really a cache, and an out flag named for the opposite of what it reports. They should read correctly, with no change in behaviour.

The thumbnail patch takes the elapsed time since startTime modulo the cycle length, keepSec * numberOfFrames + keepLastFrameSec. If that value is at or past keepSec * numberOfFrames, it shows the last frame. Otherwise it turns the value into a 1-based, three-digit frame name. The logic is fine, but checkRemander is misspelled, so I rename it to checkRemainder in its declaration, the comparison and the division. Nothing else in that method changes.

The same cleanup covers storyDangersCash, which becomes storyDangersCache, and AwakeSafe's noNullPointerException, which becomes threwException because it is true only when Awake threw. The test's State() helper names the dictionary, so it has to follow. The string key Scribe uses in ExposeData still needs a look, since renaming it would probably stop older saves from loading the cache. Existing tests should pass with only that rename and confirm that behaviour stays the same.